When the hub process dies, a connected clsComClient does not notice that the server has gone away. Its status never moves to Disconnected and Connected stays true, so applications keep treating a dead link as live and never react or reconnect. A closed connection should be recognised as a disconnect: the client should report the Disconnected status and stop claiming to be connected. The existing client test should also prove this by killing the hub and checking both effects.

The read loop in clsComClient takes one line from a StreamReader over the client stream and splits it on "|". Lines whose field count differs from eData.COUNT, or whose Cmd or Sender is not numeric, are dropped silently. When the server closes the socket, ReadLine returns Nothing rather than throwing. That Nothing most likely goes through Split and lands on the same drop path as any other odd line, so the loop never sees a disconnect. This is the cause: end of stream looks just like noise.

My fix is to treat a Nothing line as end of stream and throw EndOfStreamException right after ReadLine, before Split runs. This is better than adding a special case to the field-count check, because that check is meant to drop malformed lines, not to end the connection. Throwing lets the normal exception path handle it. I still need to confirm that this path sets the Disconnected status, fires the status callback and clears Connected. Only a Nothing line should count as end of stream. An empty string is a real line and should still be dropped as malformed.

In the test I give client B a status queue called StatusB, the same way the message queues are passed in, so I need to check that the Client helper accepts it. After the existing BringToFront checks I kill the hub. The test then waits until StatusB contains eStatus.Disconnected and asserts that B.Connected is false. Since the hub may now already be dead when cleanup runs, both Finally blocks should call Kill only when HasExited is false. That keeps Kill from throwing on a process that has already exited.